Setting the underline-fill group or a hyperlink on a text run's character properties fails. Calling the setter that takes a CTTextUnderlineFillGroupWrapper, or either of the two setters that take a CTHyperlink, throws a NoClassDefFoundError naming that type, even though the element is found or created just before. Callers such as code that copies run formatting or adds a click or mouse-over hyperlink to a run cannot set these properties. These setters should store the supplied value in the element, as the other property setters on this class do.

In CTTextCharacterPropertiesImpl, the three affected setters follow the usual store pattern. Each takes the lock, looks for an existing element, and adds one through get_store().add_element_user with kbg, kbl or kbm if none is there. After that, instead of copying the incoming object into the element, each one throws java.lang.NoClassDefFoundError with the wrapper or CTHyperlink type name. As a result the element may already be added to the store before the throw, and the caller gets an error about a class it plainly has.

My fix replaces each throw with a copy of the argument into the element. I cast both element and the argument (cttufgw or cth) to org.apache.xmlbeans.XmlObject and call set. This is the normal xmlbeans way to replace an element's contents. Casting to XmlObject keeps the call free of any members specific to CTHyperlink or the wrapper type, which is probably where the missing-class trouble came from. The lock and the finally block that calls Monitor.Exit stay as they are. The two hyperlink setters get the same treatment and differ only in which QName they target.

Edge case: passing null probably fails inside set or in the cast, the same as other setters on this class. I should check that the wrapper type really implements XmlObject at runtime, because otherwise the cast would fail. Tests should set a hyperlink through each of the two setters and read it back, and confirm that setting twice replaces the value and does not add a second element. The underline-fill setter needs the same set-then-get round trip.